The pause menu's mission description shows the fixed text "Your mission is fly a airplane" rather than the mission actually being flown. Players should see their real mission there, matching the mission tip, and it should stay right when they fly one mission after another in the same session, with no stale text from an earlier flight.

Right now the scene-flow test pins the pause menu's LabelMissionDescription to the placeholder "Your mission is fly a airplane", so the label probably gets that fixed string and never the loaded mission's text. I want the label filled from the running mission, the same text the MissionTip shows, e.g. "Fly from Paris-CDG to Paris-Orly" for C172 mission 1 and "Land at Paris-Orly on runway 26" for mission 2. Mission data that outlives a scene is the risk here: if I read a cached value set once, the second flight would still show the first one's text. So I look up the current mission when the flight loads or the pause menu opens, not once per session. When there is no mission, the label must keep its own text, as the existing test below expects.

I replace the placeholder assertion with a test that loads two C172 flights one after another. For each, it shortens the tip's secondsOff so it appears quickly and waits until MissionTipText is shown. It checks that the tip text and, after clicking ButtonPause, the description label both match that flight's mission, and ends with NoErrors.